Several locals in the asset-bundle loading code have placeholder names that say nothing about what they hold. The bundle pulled from a weak reference when loading an asset is called `assetBundle2`. The WWW request that fetches the mapping file is called `www3`. These names make the coroutines hard to follow and easy to mix up with the neighbouring `assetBundle` and request variables. Related files have the same problem. The wanted outcome is descriptive names throughout, with behaviour, error messages and control flow left exactly as they are.

In the asset-loading coroutine, the code looks up `referenceDict_[urlhashCode]` and casts `weakRef_.Target` to an AssetBundle, storing it as `assetBundle2`. It then lists the bundle's asset names, finds the first one containing the lowercased `ASSETBUNDLE_DIRNAME + "/" + resName`, and calls LoadAssetAsync on it. The name `assetBundle2` only hints that some other bundle variable exists. I'll call it `loadedBundle`, because it is the bundle that is already loaded and held through the reference. In the mapping-file section, the request built from `GetURL(ASSETBUNDLE_MAPPING_FILENAME)` becomes `mappingWww`. That keeps it apart from the outer `assetBundle` local, which gets reassigned from it right after the earlier bundle is unloaded.

This is a pure rename, so every use has to move together. For `loadedBundle` that means GetAllAssetNames and LoadAssetAsync. For `mappingWww` it means the isDone loop, IsErrorOrTimeout, the assetBundle read and the `.error` in the log message. The log strings themselves stay the same. The null cast on the weak-reference target is still unchecked before GetAllAssetNames. I'm leaving that alone here, since changing it would alter behaviour and this pass is only about names.

The same clean-up covers other files. `weekRef` becomes `weakRef`, generic `obj` and `flag` get meaningful names, and a misleading `finish` becomes `inHeader`. No test asserts on local names. The check is that the project compiles and that asset and mapping loading still succeed and fail with the same log output.